The desktop client can reach most of the asset class pricing service through its WCF proxy, but it cannot ask which pools belong to a given pool ID. The service contract already exposes this lookup, yet callers have no convenient typed method for it. The client should be able to pass a pool ID and a pools string and get back the assigned fund pool table as a typed DataTable. This would match how the other pool operations are called.

The pricing service client is a ClientBase over IAssetClassPricingService. Some operations are a pair. One is an explicit interface implementation, marked EditorBrowsable Advanced, that forwards the wrapped request message to MyBase.Channel. The other, when present, is a public convenience overload that builds the request, sets its fields, casts Me to the interface, and unwraps the result. GetPoolIDPools has request and response message types and an interface member, but the client class does not implement it yet. So the class either fails to compile against the contract or leaves callers without a usable entry point. I'll add the forwarding implementation next to the other pool operations, before AssignFundToPool.

I'll also add a public GetPoolIDPools(v_sPoolID, v_sPools) overload that returns retVal.GetPoolIDPoolsResult typed as DsProGenAc.BoAAAACFundPoolAssignedDataTable. This follows the same wrapped pattern the RS_AutoWizard client uses for GetFieldByAutoWizardID, instead of making callers build request objects themselves. I still need to check that the request class has v_sPoolID and v_sPools fields and that the response's result type matches that DataTable, or the cast and assignment won't compile. A test should call the overload against a stub channel and confirm that both strings reach the request unchanged and that the returned table is the response result, including when the result is Nothing.